Two problems to fix. First, when an arrow comment is created, its arrow tip is stored as an absolute world position. The rest of the editor now treats the tip as relative to the comment's text location, so new comments point to the wrong place.

Second, applying the drawing/title properties with no layer chosen in the layer combo fails. It should instead leave each object on its own layer.

When the arrow comment is built, `ArrowPoint` is set straight to `vCenter`, the anchor in world space, while the text sits at an offset `Location`. The group-rotation code elsewhere now rotates `ArrowPoint` about the origin and no longer about the group center. That only makes sense if the tip is an offset from the comment's own location. So creation has to store `vCenter - newObj.Location`, and the result is only correct because `Location` is already set by that point. Drawing, hit-testing and saving probably read `ArrowPoint` too, and still need a look to confirm they add `Location` back. Old files saved with absolute tips may also need a conversion when loaded.

The properties apply path reads `lbxLayer.Items[cmbLayer.SelectedIndex]` unconditionally. With `SelectedIndex` at -1 that index is out of range. I treat "no selection" as "don't change layers": `thisLayer` becomes null, the `d3o.Layer` assignment is skipped, and so is the hidden-layer check that deselects and calls `StoreUndoState(true)`. That check has to test for null too, or it fails the same way. Picking a default layer instead would quietly move objects, which is worse than leaving them alone.

Tests should cover three things. A new arrow comment's `Location + ArrowPoint` should equal the anchor. Applying properties with no layer selected should keep each object's layer and not throw. Choosing a hidden layer should still clear the selection.